Once a playthrough passes 24 hours, the recorded play time wraps around. Saves and the status screen show only the hour within the current day, so 26 hours appears as 02. Play time should keep counting total hours past a day, both in saves and on screen.

Play time lives in a TimeSpan. When building SaveGameData, the session passes timePlayed.Hours with Minutes and Seconds. The status display pads Session.TimePlayed.Hours the same way. TimeSpan.Hours is only the hours component, from 0 to 23, and full days sit in Days. Any session longer than a day therefore loses whole days when saved, and the display shows a misleading clock. The fix is to pass (int)TotalHours in both places. Minutes and Seconds stay as they are, since they are already the right components. I prefer this to passing Days separately, which would change the SaveGameData constructor and the save format.

The display pads to two digits, and that still works at 100 or more hours because PadLeft only widens. I still need to check that the loading path rebuilds the TimeSpan from hours without assuming fewer than 24. A test should save with something like 1 day and 2 hours of play and check that 26 hours round-trips and displays as 26.